The GraphQL code generator's query-class builder is hard to read and review. Locals carry placeholder or misleading names: `parameter1` for the resolve-context parameter, `ownerFieldName` and `ownerInterface` for values that belong to the linked entity. Some statements copy a value into a throwaway alias, and some declare a return-statement variable that is never read. The sibling generator classes have the same problem. We want names that say what each value is and no dead locals, while the generated C# stays exactly the same. Misleading names here have made it easy to mix up owner and linked types.

The query-class generator builds methods through CodeDOM, and several local names in it point a reader the wrong way. In the one-to-many connection-dictionary method, the field that `GetOrAddField(ResultType, linkedEntity.DataContextInterface)` returns is stored as `ownerFieldName`, yet it is the linked entity's data-context field. In the linked HQL query method, `ownerInterface` holds `linkedEntity.CSInterfaceName.ConsiderNamespace(...)`. It is then passed as the third type argument to `ToOwnerDictionaryAsync`, next to `owner.CSInterfaceName`. That placement makes it look like a duplicated owner type when it is really the linked type. Whenever I trace which type goes where, these names cost me a second read.

Beyond that, the builder has noise. Every connection method declares the `BaseResolveConnectionContext` parameter as `parameter1`, which says nothing. The HQL argument loops copy the tuple element into another local (`argument`, `parameterName`, `argDataType`) and use only the copy. Two methods declare `CodeMethodReturnStatement returnStatement`, assign it inline inside `method.Statements.Add(...)`, and never read it. None of this is wrong, but it suggests meaning that isn't there.

My plan is to rename and inline only. `parameter1` becomes `contextParameter` in every method that declares it. `ownerFieldName` becomes `linkedEntityFieldName` and `ownerInterface` becomes `linkedEntityInterface`. The copy locals go, and the deconstructed `argumentName`, `name` and `type` are used directly. The unused return-statement variables go, and the `CodeMethodReturnStatement` is passed straight to `Add`. The other option is to extract shared helpers, because the context/pks parameter setup repeats across the dictionary methods. I'm not doing that here: it would change structure and mix a readability pass with a refactor. Where `returnStatement` is still referenced later, as in the methods that build it before adding, I leave it alone.

I have to watch a few places. The string `"context"` given to the `CodeParameterDeclarationExpression` must stay the same, because the generated code and `contextParameter.Name` in the snippets depend on it. The same applies to `"pks"` and `"pk"`. In the HQL loops the generated parameter name must still be the tuple's name. In the HQL argument formatting, the `"{0}"` placeholder and the `.Value` suffix driven by `IsNullable()` must come through unchanged once `argDataType` is replaced by `type`. Renaming to `linkedEntityInterface` in the linked HQL method must not collide with another local of that name in the same scope, and the compiler will catch that if it does.

The same kind of cleanup belongs in the neighbouring generators, so the naming stays consistent across the GraphQL code generation. The order-item `AddField` helper gets `propertyName` and `orderItemTypeReference`, and the FtScore attribute stops being called `polymorphicAttribute`. In the mutation data generator, the lambda parameter name, the was-set expression, the entity-type property and the misspelled `middlwareArgsVar` get accurate names. In the linked-items resolver, `loader3Name` and `resolve2Args` get names that describe them. Other files likely need a look for the same leftovers.

Because behaviour must not change, the check that matters is byte-for-byte equal generated output. A test should run the generator over a model that exercises one-to-many connections, both the single-key and dictionary variants, HQL queries with nullable and non-nullable arguments, and linked HQL dictionaries. It should then compare the emitted C# with output from before the renames. Any difference, especially in parameter names or in the type arguments to `ToOwnerDictionaryAsync`, would mean a rename leaked into the generated text.